Much of the DAT valuation and printing code, and the settings it reads, refers to the report, add-on, layout, taxation and print-type choices by their German names (for example Bewertungsgutachten, Regelbesteuerung, Zeitwert, SilverDatBewertungUrkunde). The enums in LormeMex.DAT.Enums only know the English names, so that code does not build and stored values cannot be matched. Please make the German names usable alongside the English ones. Each must mean exactly the same value and produce the same description string sent to DAT, so nothing already using the English names changes.

Today the enums in LormeMex.DAT.Enums (the report type list ending in ValuationExpertise, AddOnsValue, AddOnsLayouts, AddOnsValueTaxationType, the two value-evaluation enums, the indication evaluation and the print report enum ending in BafaGutachtenReport) each declare one English member per choice. Each member carries a Description attribute, and that string is what goes to DAT. Some members have explicit numbers, such as ReplacementValue = 3 and BafaGutachtenReport = 12. Others rely on declaration order. Code written against German terms like Basischeck, Zustandsbericht, Sonderlayout or SilverDatSchaetzdatenWeitereSeiten has nothing to bind to, so it fails to compile. Any stored setting holding such a name also fails to parse.

I can rename the callers to the English names, or I can give the enums German aliases. Renaming touches every caller, and possibly persisted setting text that I cannot rewrite. An alias such as Bewertungsgutachten = ValuationExpertise keeps one underlying value, so both spellings compare equal, switch the same way and cast to the same integer. This is the pattern the new TaxationTypes (Brutto = Regular) and DatCalculationExportFormats (Txt = Text) already use, so I stay with it. Each alias repeats the Description of its target. That way a description lookup done by field name returns the same DAT string whichever name the caller used.

I declare every alias after the last original member and assign it from an existing member, never from a number. That keeps implicit numbering intact: nothing new sits between the members that depend on position, so no existing value shifts. In AddOnsLayouts and AddOnsValueTaxationType the WithoutValue alias points at EmptyValue with an empty description. I need to confirm EmptyValue is the first, implicitly zero member there. In the dealer-price enum, WithoutValueUntilVersion181 points at WithoutValue = 0. I also check that no alias repeats an existing member name in the same enum, because that would not compile. Some names, like ListenayoutOhneFotos, have an unclear spelling. I keep them exactly as written, since callers probably match them literally.

There are edge cases with duplicate enum values. Enum.ToString and Enum.GetName for a shared value may return either name, so any code that turns a value back into a name and matches on it could see the German alias. I need to check whether anything serialises enum names rather than descriptions. Enum.GetValues now returns each shared value twice, so any combo box or list filled straight from these enums would show duplicates and needs a look. A reverse lookup from description to value is still unambiguous, because the aliases share both value and description. The print report enum groups several aliases with the Urkunde/WeitereSeiten distinction onto the New and non-New members. For example, SilverDatBewertungUrkunde maps to BafaGutachtenReport. I want to confirm those pairings against how the print code uses them.

Other pieces move at the same time. TaxationTypes, DatProductVariant, DatCalculationExportFormats, DatDossierTypes and DAT_IMPORTDOSSIER_CRUD are new. The search classes switch from LansaRenGui.Datenquellen to CombiPlusGui.Datenquellen and drop the LormeMex.DAT.Valuate import. DatCalculateExpertAbfrage gains vehicle-selection overrides backed by DatVehicleSelectionWebClient. None of the code shown for those pieces uses these enum aliases.

A test should check, for every alias, that its integer value equals its English counterpart. It should check that the description read through the alias name equals the one read through the English name. It should check that Enum.Parse on each German name yields the expected member. It should also pin down that the numbers of the original members are unchanged, for example ReplacementValue staying 3 and BafaGutachtenReport staying 12. It is also worth asserting that the distinct values of each enum are the same set as before.